The discount form's source carries an unused namespace import and writes the retail order module key with a redundant namespace prefix, unlike other authorisation callers. The file should read cleanly and consistently, with the discount authorisation check working exactly as it does today.

When the cashier asks for a discount, this form calls AuthzUtils.Instance.CheckAuthz with the RetailLittleOrder module key, the code "10011", the funAuthz callback and the discount. It then returns false at once and leaves applying the discount to the callback. The key is written as Entity.ModuleKeyCode.RetailLittleOrder, while other callers such as the VIP opening path write plain ModuleKeyCode. The file also imports Component.Extension, which this file probably no longer needs. The goal is tidiness, not new behaviour, and it fits the wider cleanup going on in the Template project.

I will drop the import and shorten the key to ModuleKeyCode. For the short name to bind, PELLABEX.Entity must already be imported here, and no other imported namespace may define a ModuleKeyCode. I still need to check both. I also need to confirm that nothing left in the file calls an extension method from Component.Extension, since removing the import would break that. The build will show both problems. A quick manual test should confirm that the discount button still raises the authorisation prompt and that accepting it still fires the "accept" touch event.